The document class has several small bugs that add up. When a document is attached, the alt-text naming setting comes from the global setting, not from the document. Reverting after loading an image restores the previous editor text, not the image's code. An exception during inline-shape tagging leaves screen updating off, and one during cleanup leaves the cleaning flag and status label stuck. Cleanup can skip variables. Auto-crop's slow path crops one pixel short and leaks bitmaps. The inserted default staff-size line lacks a space. All of these should behave correctly.

The attach path sets AltTextNaming from MSL.AltTextNaming and then calls DocUsesAltTextNaming() without using its result. The comment says these properties should come from re-reading the document, so the global value is wrong here. Assigning the return value of DocUsesAltTextNaming() is the fix. A document that uses a different scheme from the add-in default then gets cleaned and tagged by its own scheme.

When an image is loaded into the panel, EnableRevertAndReplace runs before the wrapper split and before GetStaffSizeFromCode and GetRaggedRightFromCode. Its own comment says it snapshots the current editor text, so the revert point is whatever was in the editors before the load. Moving the call to after the editors are filled makes the snapshot the loaded code, and Revert then brings that code back. The test should load an image, edit the code, click Revert, and check that the image's original simple code returns. It should then edit, Replace, and check the stored variable. The paired panel change also gates Ctrl+R on buttonAdvReplace, not buttonAdvReset. The test can check that after Reset, Ctrl+R leaves the variable unchanged.

There are two exception-path leaks. In ConvertToShapeNameTagging(InlineShape), bufferscreenupdating is declared inside the try, and screen updating is switched back on only at the end of the try. Any throw from ConvertToShape or the nested tagging leaves Word with screen updating off. I will declare the flag before the try, initialised to false, and restore in a finally. If reading app.ScreenUpdating itself throws, the flag stays false and nothing is touched. CleanUpDoc has the same problem with labelEditing.Text and cleaningflag, which stay set after a throw and can block later cleanups. I will wrap the body in try/finally. origrange.Select() stays inside the try, because restoring the selection after a failure is less clear-cut than restoring the flag.

Also in CleanUpDoc, the loop over doc.Variables calls var.Delete() while enumerating the live COM collection. That skips the entry that slides into the deleted slot, so an orphaned variable next to another can survive. Walking docvars.Cast<Variable>().ToList() fixes this, and I need to check that System.Linq is imported. The same skip pattern is being fixed in the snippet manager's Remove by walking backwards. Here a snapshot is simpler because the collection is COM and 1-based.

In AutoCrop's per-pixel slow path, right and bottom are inclusive, and the comment admits the rectangle comes out one pixel narrower and shorter than the content. Using x >= right with right = x + 1 makes them exclusive, one past the last content pixel, which matches. The blank-image check that returns -1 stays as it is. I should confirm the zero-size condition still trips for a blank image with the new bounds. The bitmaps are never disposed, which probably keeps the original file locked. I will dispose originalimage on the early return, and dispose both after saving the cropped copy. A test could crop an image with a known content box through the slow path and compare its size with the fast path.

Finally, both places that insert a default staff-size line build "#(set-global-staff-size" directly followed by the number. That yields something like set-global-staff-size20, which LilyPond would read as a different symbol, and the existing-size regex may not match it either. Adding the space fixes both sites. A test should add a staff size to code that has none and check that the line has the space and can be read back by GetStaffSizeFromCode.